Across the IdaDataContract classes, the field dispatch methods wrap the switch expression in a redundant extra pair of parentheses, as in switch ((fieldId % 10)). It is noise that style checks flag and that makes the generated-looking code harder to read. I want these switches written with single parentheses everywhere, with behaviour left exactly as it is.

Every accessor in this class, namely getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, buckets the id by its last digit using switch ((fieldId % 10)) and then compares against the full id, such as 8355293 under case 3. The inner parentheses add nothing, since the switch syntax already supplies one pair. Dropping them is purely cosmetic. The expression, its int type and the case labels stay the same, so dispatch cannot change. I keep the scope narrow. Redundant parentheses elsewhere, like the if ((fieldId == ...)) checks in other classes, probably deserve the same treatment, but I leave them out so this stays one mechanical, reviewable sweep.

The same pattern recurs across many sibling classes with differing spacing, such as switch((fieldId %10)) and switch ((fieldId%10)). Those need the same edit while each file's own spacing and brace style is preserved. Tests are not expected to change. The existing field round-trip tests should keep passing, and a build with no new warnings is the real check.